The clash results panel offers no way to narrow results to what the user has selected in the model. Users want to filter clashes by the current selection, with the choice of showing clashes where both sides hold a selected item or where either side does, so they can focus review.

The panel already judges clashes against other conditions. For example, the issue-link filter decides each clash by whether its `MarkerState` differs from the empty state, and a hidden group also hides its children. There is nothing yet that compares a clash's two sides with the hierarchy selection. I need a helper that reads side A through `GetClashingItems(false, …)` and side B through `GetClashingItems(true, …)`, then tests each with `treeModel.GetIsSelectedInHierarchy`. It returns `ClashResultEntitiesMatch` as BothObjects, AnyObject or None. The caller passes in two scratch lists, and I clear them before each fill, so filtering a large result set does not allocate new lists per clash.

"Any" here also covers the "both" case, so the caller has to treat BothObjects as satisfying an AnyObject condition. It should not test for equality. A clash with an empty side can never reach BothObjects. Tests should pin down three cases: one side selected, both sides selected, and nothing selected. They should also check that stale buffer contents never leak between clashes. The filter wiring, the UI option and how groups and subclash scope use this result still need a look.